The tree in level 2 keeps its Animator running while it is off screen, which wastes work. It should stop animating when it becomes invisible and start again when it becomes visible. The hole test also needs to really check that the Lop is at the hole when it is caught. Separately, loading a foreign or truncated save file should be refused and keep the current player data, rather than throwing.

The level-2 start test sends only `OnBecameVisible` to Tree and never looks at its Animator. The Tree script probably reacts only to becoming visible, so nothing turns the animation off afterwards. I want it to disable its Animator in `OnBecameInvisible` and enable it again in `OnBecameVisible`. The test should send visible, then invisible, wait 2, and assert that `Play.find<Animator>("Tree").enabled` is false. Then it sends visible again and the existing camera, Lop and Wolf checks carry on unchanged. I still need to look at whether anything else in the tree's behaviour relies on the Animator being on while it is off screen.

In `aHoleTakesTheLopToItsDestinationAndItRunsOn`, the check `Assert.Equal(x, at("Lop").x, 2)` compares a value with itself, so it can never fail. It should assert that x lies between 27 and 28 and equals the Hole's x to two places. That pins down that the hit snaps the Lop onto the hole. I move the hit from wait 7 to wait 6.8, probably so the Lop is still near the hole when it is hit. The later checks stay the same: HoleIn then HoleOut, and x 31.